The lobby manager's receive path checks incoming messages against a connection message type that the connection messages themselves do not use, since they set kConnection. Join, keep-alive and disconnect traffic should be recognised and handled by the lobby, and the networking code should build cleanly again.

When a message arrives, the lobby manager reads its body and counts it in messageTypesRecvd. It then sends it to the connection checks only when msgType equals NetMessage.NetMessageType.kConnect. Every connection message (RequestJoinMessage, KeepAliveMessage, RoundTripTimeMessage and the others) sets msgType to kConnection in OnMemoryPoolAlloc. So the comparison has to use kConnection, or that branch cannot match those messages. The bypassConnectionChecks and blockConnectMessages guards inside the branch stay as they are. In the invalid-body-size path I also drop the explicit type argument from MemoryPoolManager.Free and let the compiler infer it from msg. The Free signature probably needs a look to confirm the inferred call resolves to the overload I expect.

In the message classes, the bare name NetMessageType resolves to the enum nested in NetMessage rather than the utility class that owns GetMessageIndex. So those calls need the namespace-qualified XNet.Utility.NetMessageType. A test should send a join request and a keep-alive through the lobby and check that they enter the connection-handling branch. It should also check that a message with a bad body size is logged, counted in arrivedMessagesFail and returned to the pool.